The item importer spells out `LORREDOR.Displayer.Items.Node` in full when it builds its loaded-items record. This is noisy and out of step with the rest of the code, which now uses short type names. It should read cleanly and keep compiling against the project's current namespace layout, with no change in behaviour.

`SmartImporterOfItems` keeps a `_loadedItems` field, an `ItemLoadInfo` built over an empty list of nodes. The comment says it exists so loaded items can be cleaned up if the import fails. The element type is written as `LORREDOR.Displayer.Items.Node`, while nearby files are dropping such qualifiers. For example, a command now casts to plain `Item`, and new code refers to `Node` directly. I want this file to match that style. The file already imports `LORREDOR.Displayer.Items`, and I am adding `LORREDOR.Displayer.Items.Model`. Probably some of the model-related types the importer touches, or a type that now lives there, need it to resolve. I still need to check which namespace `Node` actually sits in after the reorganisation.

The risk is ambiguity. If more than one imported namespace exposes a `Node`, the short name will fail to compile as ambiguous. So I will build and make sure `Node` resolves to the same type `ItemLoadInfo` expects. Nothing at runtime should change. An import that fails part-way should still clean up the same items, and an existing import test is enough to confirm that.